The reusable control for editing a single physical parameter row (mass, temperature, pressure, damping, timing sliders and so on) has the unclear name `_ce4_`. It should carry a descriptive name, so designer code and forms that use it read clearly and stay easy to maintain.

This form declares `ctlMass` as a public field of type `_ce4_` and creates it in `InitializeComponent`. The same type appears in several other controls and dialogs. There it backs `temperatureParameter` and `pressureParameter`, the on-time, off-time and repetition sliders, and the damping, velocity, force and friction parameters. Judging from those uses, it is a row control for one physical quantity. The name `_ce4_` says nothing about that, so I am renaming the type to `PhysicalParameterRow`.

This is a pure rename. Behavior should not change, and I leave the designer layout, the `SuspendLayout` calls and the field visibility as they are. The class itself, and any code outside the designer files that mentions `_ce4_`, must be renamed in the same step or the build fails. That includes casts, event handlers and `.resx` type references, which still need a search across the project. No new test is really needed. A clean build, plus opening these forms in the designer, should confirm nothing still refers to the old name.